The bill count statistics search handles two cases badly. A query with no matching rows clears the grid but leaves the summary totals from the previous search on screen, so they no longer match the data. A query that fails throws away the previously stored result even though the old data is still displayed. Totals should read zero on an empty search, and a failed search should keep the previous result.

Today SearchBillCountDate assigns a fresh ResultPageMisUnitBillCount to result before calling SelectInFoPage. If the service throws, the catch shows the error and returns, so the grid and totals keep showing the old search while result is already empty. I'll build the response in a local and copy it into result only after the call returns. The catch path then leaves both the display and the stored result on the previous search. I prefer this to resetting result inside the catch, because the early return already means "nothing changed on screen", and the stored state should agree with that. A successful call that returns null still replaces result, and the existing null check sends it to the else branch.

The second problem is in that else branch. When there is no result or the MISUnitBillCount table has zero rows, it only sets gcBillCount.DataSource to null, so the totals keep their old values. I'll call CollectDate with an empty DataTable there, which should probably write zero totals. I still need to check that CollectDate copes with a table that has no columns and no rows and doesn't look up a column by name. A test should run a search that returns data, then search a date range with no bills and assert the totals read zero. It should also show that a failing service call leaves the previous result in place.